When a caster is silenced while a magic skill is already under way, the skill still goes on and its hit can land later. A silence should cut off the cast in progress at once, so the target takes no damage from it. This keeps silence meaningful against wind-up spells.

In BlockSkillState, a StateSkill that is running when the unit is blocked gets block(newState) called on it. The comment there says the skill is not cut off but only blocked before it hands over to the new state. That is probably how a magic cast already launched survives an eNOMAGIC buff and still deals its damage. What I want is for the skill to end immediately and hand over, so the comment must change to say the skill is cut off at once. Stun still being cleared before a direct state change stays as it is. How block itself ends the skill, and whether other callers rely on the old hand-over timing, still needs a look.

The test launches HACK at an adjacent target and forces its SkillProp to MAGIC. It ticks once so the cast is mid-way, then applies a silence buff. It checks that AddBuff succeeds and that the cast reports IsDone right away. After 600 further ticks the target must still be at 1000 HP, which proves no late hit slips through.